Readings from scales that end each line with a carriage return or line feed sometimes arrive broken. When a line is longer than eight characters and comes in over several serial events, the receive handler treats the first eight characters as a complete reading before the terminator arrives. That yields a wrong or partial weight and then a leftover fragment. Once a scale has shown that it sends terminators, lines should only be split on those terminators. Scales that send fixed eight-character readings with no terminator must keep working as they do now.

Today the DataReceived handler appends incoming text to `_seriTampon` and looks for the last '\r' or '\n'. If it finds one, it takes everything before it and passes the resulting lines to `HamSatiriIsle`. If it finds none and the buffer holds at least eight characters, it treats the whole buffer as one reading and clears it. That fallback exists for scales that never terminate their output. But it also fires for a terminated line that simply has not finished arriving. If a long line such as a prefixed weight with units comes in across two events, the first chunk can reach eight characters and get parsed on its own, and the rest of the line is parsed separately afterwards.

I plan to remember, per session, whether a terminator has ever been seen, and to allow the eight-character fallback only while it has not. Raising the threshold would just move the problem to longer lines. Dropping the fallback would break scales that never send terminators. A flag lets the stream's own behaviour decide. The flag is set whenever the terminator branch runs. It is reset next to the buffer clear before `_teraziPort.Open()`, so a new session, possibly with a different scale, starts undecided again. It is only touched on the port's event thread apart from that reset, which matches how the buffer itself is handled. The doc comment on `_seriTampon` and the inline comment need to describe the new rule.

One edge case: a terminated scale's very first line, if it arrives in pieces before any terminator has been seen, can still be cut at eight characters. Tests should cover several cases. A terminated line split across events after a first complete line must produce exactly one reading. Bare eight-character readings must still parse. Reopening the port must restore the fallback.